The compose ribbon's Insert Link menu lists the user's saved links, but choosing an entry does nothing. Clicking a plain link should put it into the message body as a hyperlink. An image link should go in as a linked image, and an attachment link should attach the file. A folder's "All Links" entry should insert every link in that folder. The empty-menu entry should open Link Manager. Insertion should happen before the closing body tag, and failures should go through the usual error dialog.

The menu is filled by Menu1_Populate, which packs each item's tag as "LM~~~~" for the Link Manager entry, "LNK~url~text~image~alt~type~" for a single link, or "ALL~folder" for a folder's All Links. Nothing acts on those tags yet, so the items are dead. I will add a public InsertLink_Click handler in this module that splits the tag on "~" and dispatches on the first field. "LM" calls Open_Link_Manager. "LNK" passes the packed fields straight through. "ALL" walks m_listmenu and inserts every entry whose linkfolder matches. Reading the fields back from the tag avoids a lookup for single links, though a "~" inside a URL or text would break the split. The whole body goes in a Try that reports through handleError, so a bad attachment path surfaces as the error dialog rather than an unhandled exception.

A private InsertLink takes the active inspector's MailItem. For "Attachment" it calls Attachments.Add and returns. For "Image" it builds an img tag with src and alt. Any other type uses the link text, and then it wraps the result in an anchor. For placement I use InStrRev with text comparison to find the last "</body>" regardless of case and insert just before it. If there is none, I append to the end.

Tests should check these cases: text, image and All Links clicks end up in order before "</body>", and a body with no closing tag gets the link appended. An attachment link attaches the file, and a missing file reaches handleError with the path in its detail. The no-links item opens frmLinks.